When HTML containing a horizontal rule with an absolute (non-percent) width is imported, the rule's packed width/alignment value comes out wrong. The negative screen-unit width spills into the upper bits that are meant to hold the alignment, so a centered or right-aligned rule with a fixed width loses its alignment or ends up with a nonsense value. Absolute-width rules should keep both their width and their alignment. A few comments in the importer also still refer to limit names that no longer exist and should name the actual constants.

In the rule handling, after SetRuleParam is called with the width w and alignment ph, the code builds g.ParaAux1Id. By the comment, the low 16 bits hold the width and the bits from 16 up hold the alignment. A non-negative w is a percent and is ORed in directly. A negative w means an absolute width, and the code ORs in TwipsToScrX(w). That result is a negative int, so in two's complement every bit above bit 15 is set. The later OR of ph << 16 for PARA_CENTER or PARA_RIGHT changes nothing, because those bits are already all ones. The alignment is lost, and anything that reads the field as an unsigned value sees garbage.

The fix is to mask the converted width with 0xFFFF before ORing it in, so only its low 16 bits are stored. The sign is still there in 16-bit form, and the comment should say the field holds negated screen units for an absolute width. I am not changing the percent branch. Moving the sign into a separate flag is another option, but it would change the field layout for every consumer. Masking keeps the layout the comment already describes. The code that unpacks ParaAux1Id probably sign-extends the low 16 bits to get the negative width back; I still need to check that it does so and does not treat those bits as an unsigned count.

Edge cases: a very large absolute width whose screen value does not fit in 16 bits would be truncated. That was already the case for the low half, and now it at least cannot touch the alignment bits. Left alignment still adds nothing, so a left-aligned absolute rule leaves the upper bits zero.

While I am in this file I will point the stale comments at the real constants: hc.MAX_TABLE_LEVELS, hc.MAX_COLS and hc.MAX_LIST_LEVELS. A test should import a rule with a fixed pixel width and center alignment, then check that bits 16 and up equal PARA_CENTER and that the low 16 bits give back the expected negative screen width. A second check should cover a right-aligned rule, and a third should confirm that a percent width is unchanged.